The occupancy-rate calculation for the operation aggregate date graphs reads the "include power-off" setting from the view's OffOperationIncluding. Because of that, the rate and the list of shown operation types can only be worked out with the view in place, which makes them hard to test. I want the calculation to decide from its own state, with the graph results unchanged.

Today CalcOperationTypes drops PowerOff and Nodata whenever this.View.OffOperationIncluding is false. The rate calculation does something similar. When that flag is true, it takes the whole as the minutes from the date to the end of the period, and otherwise it sums the minutes of the shown types. The class already has IsOffContain and Config.AggregateType. So I can compute the same flag here as IsOffContain combined with AggregateType.IsDayType(), in a private OffOperationIncluding property, and use it in both places. This has to match what the view's property does. I still need to check the view's definition to confirm it is exactly that condition. If the view has a separate copy of the logic, the two could drift apart, so it probably should delegate or get a look.

I'd rather derive the flag than push it into the seq through a setter. A setter would be one more piece of state to keep in sync. The tests should cover a few cases. First, a day-type aggregate with IsOffContain on, where the last day is cut at endDate plus one day and the run time is divided by the full period. Second, the same data with IsOffContain false, where the whole becomes the shown-type sum. Third, a custom occupancy that counts only the chosen types.